The data service class in the LightSwitchApplication namespace has a CanRead helper for each entity set: Categories, CustomerDemographics, Customers, Employees, Order_Details, Orders, Products, Regions, Shippers, Suppliers, Territories, Foods and Events. Every one of them declares a local bool, sets it to true and returns it. That ceremony adds noise and makes readers wonder whether some permission logic was meant to go between the assignment and the return. I want each helper to plainly return true, so the always-readable intent is obvious. Read behaviour must not change for any entity set.

Each of the thirteen static `__X_CanRead` methods takes a `NORTHWNDEntitiesDataService d` and does the same thing. It declares `bool result = true;` and then returns `result`. The parameter `d` is never used, and nothing touches `result` between the assignment and the return. So every method always yields true. They differ only in the entity set they belong to.

There is no functional bug here. The issue is readability. A local that is written once and read once invites a reader to look for conditional logic, such as a role or permission check, that might have been dropped. Returning the literal true states the real behaviour directly. It also lines up with the neighbouring `__X_Validate` methods, which take the same `d` plus an entity and a results builder.

I could go further. I could collapse the thirteen methods into one shared always-true helper, or remove them and hard-code true wherever they are referenced. I'm not doing either. These methods are probably wired up by name or delegate elsewhere in the class, perhaps in the entity set descriptors near the top, which sit just before line 304. Changing their number or signatures could break those references and would make this edit harder to review. Keeping every method, with the same name, the same `private static bool` signature and the same parameter, means callers can't tell the difference.

There are few edge cases. `d` was unused before and stays unused, so no null handling changes. None of the methods has side effects, so replacing the local with a literal can't reorder anything. If a future change adds a real permission check to one entity set, it can be written in that method alone, and it will stand out more against a uniform `return true;` than it would have against the old boilerplate. The Events Validate helper works on the `c_Event` type. The reason for that name is unclear, but the Events CanRead body follows the same pattern and the same simplification applies.

Other files in the project do not change along with this one. I still need to look at whether they have the same `bool result = true; return result;` pattern in matching CanRead, CanInsert, CanUpdate or CanDelete helpers. If they do, they should get the same treatment so the style stays consistent. I shouldn't assume what they contain until I've checked.

For testing, the key guarantee is that read permission is unchanged. A test should load each of the thirteen entity sets through the data service and confirm that reads still succeed. Where the helpers can be reached by reflection, a test could call each `__X_CanRead` with a service instance, or with null since `d` is unused, and assert true. Building the project also confirms that the signatures and any delegate references still match.